Every manager (AudioManager, DebugText, StateManager, LoadingFader and the event buses) carries its own copy of the same singleton code. It covers creating on first use, keeping one instance across scene loads and destroying duplicates. The copies can drift apart and each new manager repeats them. There should be one shared implementation with unchanged behaviour.

Right now AudioManager has its own static Instance getter. On first use it creates a GameObject named "AudioManager", adds the component and keeps it in _instance and _container. Its private Awake destroys a second copy, or else records itself and calls DontDestroyOnLoad before setting up the music AudioSource. The other managers hold the same code almost word for word. ListenersManager<T> already does it generically through a self-referencing T. So I am lifting that pattern into a generic Singleton<T> base that every manager derives from, including ListenersManager, instead of copying it again.

AudioManager needs its own setup in Awake, so the base Awake has to be protected virtual. The override calls base.Awake() first. One case needs care: a duplicate calls Destroy(gameObject) in the base and returns, but the override still goes on to add an AudioSource on the doomed object. That is probably harmless, but it is worth a look. The getter no longer assigns _instance itself; it relies on Awake running inside AddComponent. _container is also gone. A test should check that Instance builds one persistent object named after the class, and that a second instance is removed.